The TLS 1.3 helper code refers to the curve and protocol-version enums through names that say nothing, bjitn and sfjwy, so readers cannot tell what those types are. The types should carry descriptive names that are used the same way everywhere, so the TLS code is easier to read and maintain.

In TlsUtils, the alias LegacyNamedCurve points at pririvia.bjitn and the alias TlsVersion points at pririvia.sfjwy. The aliases hide the bad names inside this file, but the underlying enums still have them. Other code spells them out directly. Examples include the rgjwg curve check, the FindSupportedGroup helpers, the iecez record interface, the record deserializer and the downgrade exception. The fix is to rename the enums themselves to NamedCurve and TlsProtocolVersion. Adding more aliases would leave the real names unreadable for every other caller.

Once the types are renamed, these aliases have to point at the new names or this file stops compiling. I keep the alias names, so the code that uses them does not change. Every other reference to bjitn or sfjwy also has to move, including casts such as the one in the record reader. The compiler will catch any I miss. A clean build is the main check. The enum values, such as xkbyb = 23 and fwgcz = 24, do not change, so behaviour should be identical.